This file still uses the old licence enum (`LicenseMode`) and the old product-version helper (`SwyxWareVersion`). Elsewhere in the project these are being consolidated into a single licence type and a renamed version helper, so the file needs to follow. Until it does, it is inconsistent with its neighbours and will not build against the shared types. Behaviour must not change. The phonebook JSON output, the global parameters passed to templates, and the play-handler strings for recorded files should all come out exactly as before. The parameter keys the front end reads must keep their current names.

The phonebook JSON branch compares `LicenseInfo.BaseMode` against `LicenseMode.EVALUATION`. Based on that comparison, it serialises either the phonebook rows or the mode value itself. The comment above it names that same enum member. Further down, the global parameter setup reads the product version, product name, server version and dial handler from `SwyxWareVersion`. Two spots that build `PlayHandler` strings for global and per-user IpPbx files also use `SwyxWareVersion.DialHandler`.

The project has grown several overlapping names for the base licence level. Neighbouring handlers use `LicenseMode`, `BaseLicenseMode` and `VelvodexWareBaseMode`, and are being moved to one `LicenseType` enum. The version helper is being moved under the `VelvodexWareVersion` name. Once the old names go away, this file stops compiling, so every reference here has to move as well.

The minimal fix is a rename at each use site. The phonebook comparison should point at the equivalent `LicenseType` member, which is `LicenseType.Evaluation`, with the same operator and the same two branches. I'll update the comment to name the new member too, so it doesn't describe a type that no longer exists. The version calls become `VelvodexWareVersion.VelvodexProductVersion`, `VelvodexWareVersion.VelvodexProductName`, `VelvodexWareVersion.IpPbxServerVersion` and `VelvodexWareVersion.DialHandler`.

One alternative is to also rename the `GlobalParameters` keys, such as "SwyxProductVersion", "SwyxProductName" and "DialHandler", to match the new helper. I'm deliberately not doing that. Those keys are read by templates and client code, so changing them would silently break the front end for a purely internal rename. Another option is to add aliases so the old type names keep working. That would leave the duplication this consolidation is meant to remove, so I'm avoiding it.

The main thing to confirm is that the ordering of members in `LicenseType` matches the old enum where it matters. The check uses `>=`, so it relies on member order, and that ordering still needs a look in the enum definition. The fallback branch serialises `LicenseInfo.BaseMode` cast to object. It will now carry a `LicenseType` value, and whatever `ToJSON` emits for it should still be something the client can tell apart from phonebook rows, as the comment warns. The `PlayHandler` concatenation must stay identical apart from the helper's name: dial handler, dialable number, "900", then the file ID hash with "-" replaced by "0". It's also worth searching the rest of this file and the project for leftover references to `SwyxWareVersion` or the older licence enums.

For testing, the first bar is that the project builds with the old types gone. Beyond that, a test should pin down three things. First, the phonebook JSON response for a given licence level is the same payload shape as before. Second, `GlobalParameters` still contains the "SwyxProductVersion", "SwyxProductName", "IpPbxServerVersion" and "DialHandler" keys, with values taken from the renamed helper. Third, the generated `PlayHandler` strings for both global and user-scoped files are unchanged for a known file ID and number.